When a new goods type is added from the base-document UI, it gets a two-digit top-level code such as "01". Goods codes elsewhere now follow a deeper scheme where top-level types sit under the root "001" with three-digit segments. Newly added types should get codes that fit that scheme, so their goods are numbered consistently.

Right now AddParam collects the Code of every GoodsType from Select() and walks i upward from 1 until i.ToString("00") is unused. It then hands back a fresh GoodsType with that two-digit code. The hierarchy has moved to a root "001" with three-digit segments below it. The updated test expectations show this: goods codes like "001001001" replace "01001". So a type coded "01" no longer lines up with how GoodsTypeUtil builds top-level codes, and goods generated under it would probably come out malformed.

I'll keep the same gap-filling loop but build each candidate as "001" plus i.ToString("000"). That finds the first unused child of the root, in line with GoodsTypeUtil. Reusing the existing approach is simpler than calling into that utility from the UI, though it is worth checking that the two still agree. The duplicate check now compares against the full prefixed code. Any old two-digit codes still in the data won't collide, but they also won't be migrated. I should check whether existing data needs converting. The XML doc comment needs rewording too. A test should confirm that a new type gets "001001" when that code is free, and that it skips over codes already taken.